The main form's designer code for the picture tool is hard to read and maintain. Almost every property assignment and every Controls.Add call wraps the control in an explicit cast to System.Windows.Forms.Control, and the tab pages are added through a cast to AntdUI.iCollection<AntdUI.TabPage>. Also, the field holding the "修改图片尺寸" page is called photoReSizePage1 even though its type is PictureDimensionsPage. I want this file to read like ordinary WinForms designer output, with names that match the types, so the designer and future edits stay consistent. Runtime behaviour must not change.

Right now InitializeComponent builds a footer, an AntdUI.Tabs control with three AntdUI.TabPage children, and one content page per tab: PictureDimensionsPage, PictureSplitPage and PictureExtractPage. Nearly every member access is written as ((System.Windows.Forms.Control)x).Member. That covers Dock, Font, Location, Name, Size, TabIndex, Text, Padding and BackColor, plus SuspendLayout/ResumeLayout and Controls.Add. The Pages.Add calls go through an explicit cast to AntdUI.iCollection<AntdUI.TabPage>. The code works, but it hides the real structure and is not the shape the designer would write itself, so it will probably keep fighting the designer.

The casts are redundant. FormFooter, Tabs, TabPage and the three page classes all derive from Control, so their inherited members resolve directly. Controls.Add takes a Control, so passing the subclass needs no cast. I expect tabControl1.Pages to expose Add without the interface cast. I still need to confirm that Pages' declared type has a public Add taking a TabPage, or the bare call won't compile. The same check applies to the custom controls: if any of them hides a Control member such as Font, Text or Size with a `new` declaration, removing the cast would change which member is called. That is worth a quick look at FormFooter and the page classes before I strip the casts.

The second issue is the name photoReSizePage1. It is typed PictureDimensionsPage and sits on the tab labelled "修改图片尺寸". The designer convention is the type name in camel case plus an index, so I'll rename it to pictureDimensionsPage1. That means renaming the field declaration, the construction, the tabPage1.Controls.Add call, the section comment, every property assignment, and the Name string. Changing the Name string from "photoReSizePage1" to "pictureDimensionsPage1" is the one visible difference. Anything that looks the control up by name, such as Controls.Find or Controls["..."], or any resource key tied to the old name, would break. The code-behind of MainForm may also reference photoReSizePage1 directly. Since nothing else changes with this, I need to search the project for the old identifier and string and be confident there are no hits.

I considered leaving the casts and only doing the rename, but the two belong together: the aim is designer-clean code, and reopening the form in the designer would regenerate it without casts anyway. I'm also leaving everything else alone: base.* for form members, this.Font and this.Text, resources.GetString for the IconSvg values, and the odd negative Locations on tabPage2 and tabPage3. Those locations are the tab control's layout state and are not mine to "fix" here.

Edge cases: the values must not change. That means the Font constructions with charset 134, the 120F DPI scaling, the sizes and tab indexes, the order in which pages are added to Controls and Pages, and the pairing of SuspendLayout with ResumeLayout(false) for each control. I'll compare each property before and after so only syntax and that one name differ.

For verification, I'll build the project, open MainForm in the designer to confirm it loads and doesn't rewrite the file, and run the app. All three tabs should show their pages docked to fill, with the footer at the bottom. A useful automated check would construct MainForm and assert that tabControl1 holds three pages in order, and that the first page's single child is a PictureDimensionsPage named "pictureDimensionsPage1" with Dock set to Fill.